The plugin code casts CodeDOM objects through object before casting them to the real type, for example the first member of the parsed unit cast to CodeMemberMethod. These double casts are noise that makes the code harder to read. The wanted result is plain, direct casts with the same behaviour.

In this file the loop takes sender.Namespaces[0].Types[0].Members[0], casts it to object, then casts it to CodeMemberMethod and walks its Statements. Members[0] comes from a CodeTypeMemberCollection and is probably typed as CodeTypeMember. CodeMemberMethod derives from that, so a direct downcast should compile, and at runtime it does the same checked cast. Passing through object adds no safety. It only hides the relationship between the types. I drop the intermediate cast and keep the explicit cast, the existing comment about the assumption, and the Visual Basic note.

The same pattern, (CodeStatement)(object)CustomVBCode, appears in two other places that feed GenerateCodeFromStatement. I clean those up the same way. That direct cast compiles only if CustomVBCode's declared type can convert to CodeStatement, which I still need to check. Behaviour does not change: a unit without a type or member still throws, and a non-method first member still throws an InvalidCastException. A test should parse a small VB unit and check that the assignment statements are picked up as before.